When I edit a schedule that I opened from the rules list and save it, the list keeps showing the old start or end time. This happens even after the controller reloads. Edits should show up in the list right away, because otherwise users think the save failed.

ScheduleDetailsViewModel keeps the DeviceScheduleResponse it was opened with in the readonly field _schedule. After RulesUpdateService.UpdateDeviceSchedule, it copies the new fields (SetRuleResponseFields, DaysOfWeek, StartTime and so on) onto that instance. The save probably triggers a config update that reloads the controller. After that, SelectedController.Schedules holds fresh objects, so mutating the stale reference never reaches what the list binds to. The same identity problem shows up in other places that remove by reference: the rule services, rule groups and modules. All of those should match by Id or Guid instead.

I make _schedule non-readonly. After the update I re-resolve it from SelectedController?.Schedules by Id, and I fall back to the old instance when nothing matches or the controller is null. I then mutate whichever instance I got. Refetching from the API would cost a round trip. The test should edit "Night fan" across a reload, then edit "Lights on" opened from the list. It should wait until the list shows the new EndTime of 19:00.